Nearly every UI test signs in and then has to tap "Close" to dismiss the My Teams flyout that the lineup opens with. Some tests also repeat the three taps through LEAGUE MENU and League Data to reach a tile. Copies of these steps sit in many test files, and one file keeps its own private helper for the tile path. The shared test harness should offer both flows, so the tests read more simply and a change to the flow is fixed in one place.

Today each lobby test calls app.LogIn with an email and then app.Do("tap Close"), because the lineup opens with the My Teams flyout. The same pair turns up in the other test classes, inside static setup helpers such as Alice(), LoggedIn() and OpenLeagueSetup. The League Data path (tap LEAGUE MENU, then League Data, then the tile) lives as a private static LeagueData in one class and is spelled out inline in another. I am putting both flows on AppHarness, next to LogIn. The first, LogInAndCloseMyTeams, logs in and returns the screen left after the close, using the same default email as LogIn. The second, OpenLeagueData, takes the tile name and returns the screen after the tap. A base test class was the other choice, but these classes do not share one, and the harness is already where LogIn lives.

In this file the four lobby tests swap their two calls for the one helper. Nothing else in them changes: each still taps "tab Lobby" next. The behaviour is exactly what it was, so the tests that exist now, which assert on the lobby, the join flows and the locked-league case, pin the result down. No new test is needed.